Calling Show on a window that is already on top, or calling Close twice on the same window, currently breaks the window stack. The top window may close itself, or the wrong windows may be restored. Repeated Show should leave the top window open. Repeated Close should bring back only the window directly below it, so navigation stays predictable.

Right now Window.Show pushes CurrentWindow onto _windowsStack whenever CurrentWindow is not null, even when CurrentWindow is this window. Showing the top window again therefore stacks it on top of itself and probably hides it, which corrupts the stack. Close calls AnimatedHide(true) every time, so a double Close pops the stack twice. That likely restores the window two levels down and skips the one just below. I will skip the push when CurrentWindow is this. I will also add a _closing guard that makes a second Close a no-op. The guard has to reset in AnimatedShow, or a window could never close again after being reopened.

The test should show three windows, re-show the third, and check that it is still active. Then it should close the third twice and check that only the second is visible and the first stays hidden. Closing the second after that should leave the first as CurrentWindow, which proves the stack is intact.